Across the framework, code still casts to INamable or IEditLabeled to read or set an element's Name or Label, even though the declared types appear to expose those members directly. The casts add noise and suggest conversions that do nothing. The code should read and write Name and Label straight off the declared types, with the same values and the same behavior as today.

In this file the name fallback, the Boolean choice-field label, the IsMemo suffix check and DefaultLabel all read from AttributeDefinition. The first three cast it to INamable to get Name, and DefaultLabel casts it to IEditLabeled to get Label. The casts probably exist because the attribute-definition interface once did not surface those members and callers had to reach them through the base interfaces. If it now inherits or declares Name and Label, the casts are redundant. I still need to check that the declared type actually exposes both members. If a member were explicitly implemented, or hidden by a same-named member with different meaning, then dropping the cast could bind to something else. Name still falls back to AttributeDefinition.Name when m_stringName is null. IsMemo still matches only "notes" and "Notes".

The same cleanup goes through the managers, editor models and support classes that use ElementAt(...).Label and FieldDefinition.Name. It also drops a needless object cast on string.Empty. I am not changing behavior, so the existing tests should still pass. A test can pin down that Name falls back to the definition's name when no override is set, that IsMemo still matches both suffixes, and that DefaultLabel still returns the definition's label.